The crew list view model in the Start.CrewList namespace should build cleanly and show its intent. Its using directives have drifted: some imports and aliases are probably unused now, and names such as CrewListDetailViewModel and SharedFunctions may resolve to more than one type.

The file currently aliases CommandKeys from the Permission namespace and Common from BulkPlanning, and imports EvraTo.DataServices.Shared.PagedResponse. After the surrounding crew module work, this file probably no longer uses any of them, so I drop all three. I still need to check each removal against the whole file so that nothing starts failing to resolve.

The bigger concern is ambiguity. CrewListDetailViewModel is meant to be the EntityWrapper type, and SharedFunctions the one in EvraTo.Framework.Common.Module.Model. If two imported namespaces expose a type with the same name, the compiler reports an ambiguous reference. A file-level alias wins over types brought in by using directives, so aliasing pins each name in one place. Fully qualifying every call would be noisier. An alias would not override a same-named type declared in the Start.CrewList namespace itself, so I should confirm no such type exists. Behaviour does not change, so the test is that the project compiles and the existing crew list tests still pass.